The settings key for counter and supply monitoring is typed as a raw string in USBPrinterDetailsLoader, and the same string is repeated wherever the flag is read or written. A typo in any copy would quietly disable or ignore the flag. The key should come from one shared definition, so readers and writers cannot drift apart.

Right now USBPrinterDetailsLoader calls _appSettingsHelper.GetDynamic<bool> with the literal "MonitoringSettings:EnableCounterSupplyMonitoring". The same literal appears in RemoteConfiguration, which writes the flag, and in the Linux USB collector, which reads it. Nothing ties these copies together. A mismatch would not fail to compile. It would only show up at runtime: the read's Success is false, so collection is skipped. I'm replacing the literal with the shared constant AgentSettingsKeys.EnableCounterSupplyMonitoring from dalvaLin.Workstation.Domain.Settings and adding that using directive. The nested SDKSettings namespace import doesn't bring the parent namespace's types into scope, so the new using is needed.

The constant has to keep the exact same value as the old string. Otherwise values already saved in settings files would stop being found. I still need to check that in AgentSettingsKeys. Behaviour should not change otherwise. A test should confirm that the writer in RemoteConfiguration and this loader agree, so that a value written through UpdateDynamic is read back with Success true.